When DefectTool.FindMeasureDefect measures a pad's circle diameter (圆直径), rectangle length (矩形长) or rectangle width (矩形宽), it fills in the measurement data but still returns false. The flow therefore treats a good measurement as a failure. It should return true whenever the measurement was actually made. A test should cover each of the three types.

In FindMeasureDefect, each MeaType branch works out a threshold region. It writes Row and Col into defectData.meaData, offset by 20 each, and adds a clone of the region to hObjects. For 圆直径, 矩形长 and 矩形宽, that is where the branch stops: `result` is never set to true. Callers check the return value, so they see failure even though meaData holds a valid measurement. The fix is to set `result = true` in each of those three branches, right where the region is recorded. That keeps it tied to the case where a measurement really happened. I don't return early, because the code after the branches still needs to run. Other branches, like 平行边距离 and 直线角度, probably need a look to see whether they have the same gap. I'm leaving them alone here.

The test builds a wafer image with Wafer.Draw. It runs the method on a rectangle1 region of rows 16–43 and columns 16–33, with ThreDown 90 and ThreUp 130, and uses a Theory over the three types. It should pin down two things. First, the method returns true. Second, data.Found stays false, because a pad that measures successfully is not the same as a defect being found.